Task failures across the deploy, delete and configure flows report error codes that have grown inconsistent. The same situation gets a different code depending on where it fails. A missing VM is VmNotFound in one place and VmDatastoreVmInventoryObjectNotFound in another, and an unsupported SVM version is either SvmVersionIsNotSupported or InvalidSvmOvaVersion. Clients that map codes to messages have to handle every variant. Each failure kind should surface as a single, consistently named code. The task-creation call should also use the unified parameter name for attaching step metadata to subtasks.

In the SVM configure task, each job becomes an ExecuteJobBlueprint subtask that is parented to the current task and tagged with configStepName, and that tag is passed as customProperties. Validation then throws TaskFailedException with VmNotFound when the inventory object is missing or is not a VirtualMachineAdapter, with VmIsNotValidSvm when IsSvm is false, and with SvmVersionIsNotSupported when no configured version matches on major and minor. The deploy and delete code throws different codes for these same conditions. The task creation signature is probably also being unified on a parameter called data, since the deploy base moves from extraData to data in the same way.

I am moving to the DEPLOY_-prefixed codes: DEPLOY_VirtualMachineNotFound, DEPLOY_VirtualMachineIsNotSvm and DEPLOY_SvmVersionIsNotSupported. Delete and deploy map the same conditions to these same codes, so one condition yields one code wherever it fails. Adding aliases in ErrorResponse.ErrorCode instead would keep the duplication alive for clients. The Data payloads such as vmId and svmVersion stay as they are, so whatever interpolates those parameters still works.

The ErrorCode enum has to gain the new members, and the old ones probably get dropped. Any client-side message tables or localization keyed on the old names need a look. Tests should pin down that a missing VM, a non-SVM VM and a version that differs in minor each produce the expected new code with the right Data key. They should also check that a patch-level difference such as 3.2.5 against a configured 3.2 still passes. Subtasks should still carry configStepName.